Our coverage of refused gacha pulls only exercises a single-step gacha paid with premium currency. Nothing checks that a multi-step ("step-up") gacha advances to its next step after a successful pull, or that the next step's own price is what gets checked afterwards. Rework the refusal test so it first pulls a two-step gacha successfully, then confirms that the second pull, which the player can no longer afford, is refused with a clear "Not enough Gems" error, grants no cards and charges nothing.

The current test takes the first gacha view with exactly one step, requests its multi pull with CurrencyPricePref.UsePremium, and asserts a Fail result with the error "Not enough PremiumCurrencyItem", an unchanged card count and 50 gems. That covers the simple price check but says nothing about the step machinery. A gacha with several steps has a different price per step, and a regression where the step index stays put, or where the price of step zero is checked on every pull, would pass this test unnoticed.

I am rewriting the test around the first view whose GachaSteps() count is 2. A small local helper clears the captured response, calls GachaPurchase on that view's MultiPull id with CurrencyPricePref.UseTickets, runs the harness until the OnGachaResponse handler fires, and returns the response, so both pulls follow the same path. The first pull must succeed. After it, GachaSystem.GetCurrentGachaStepIndex for that pull id, read through the system pool for GameInstalls.Current.Id, must be 1, and the player must hold 10 gems, which probably means the first step was paid in gems because no tickets were available. I keep a single test rather than adding a new one because the refusal case is what I want to strengthen, and the successful first pull is only its setup.

The second pull is the real check. It must return Fail with "Not enough Gems", leave the owned card count as it was right after the first pull, and leave the gem balance at 10. Together these confirm that the step advanced, that the new step's price is the one checked, and that a refused pull leaves no partial grant or charge behind.